When a mail action's recipient, CC, attachment or sender text is a plain value with a form placeholder, for example a CC field set to a form value, and the value the user types happens to contain the word "select" (such as an address like selection.team@example.com), the mail service wrongly tries to run the filled-in text as SQL instead of using it as an address. Whether a text is a query should depend only on how the action author wrote it, not on what users enter. Otherwise, ordinary input breaks mail sending.

Right now the mail sending code fills each action text (ActionQuery, ActionQuery2, ActionQuery4, ActionQuery5) through SetStringDataQuery. It checks the raw, unfilled text for "select" and, if it finds it, passes a parameter dictionary so the form values go in as parameters. If it finds no "select", it passes null and the values are presumably written straight into the text. The result is then assigned back onto the action. Later, each block decides whether to call Tools.GetDataTableData by checking the text for "select" again. By then the text is the filled-in one: for ActionQuery and ActionQuery2 through the null-coalescing check, for ActionQuery5 directly, and for ActionQuery4 through the local quer2.

That second check causes the bug. A text like "$PtxtCc" has no "select" when written, so its values are inlined. If the user's value is "selection.team@example.com", the filled text now contains "select". It is then handed to GetDataTableData as SQL with an empty parameter list, instead of being used as an address. The two checks disagree because they look at different strings.

I want one decision per text, made once from the text as written, before any substitution, and reused in both places. The simplest way is to let the parameter dictionary carry that decision. I create queryparams, query2params, query4params and query5params as dictionaries only when the corresponding written text, lowercased and with null treated as empty, contains "select", and as null otherwise. The fill calls then pass the variable as is. The later branches test whether the variable is null instead of scanning the text again. I considered keeping separate boolean flags, but tying the decision to the dictionary also guarantees that a text is run as SQL only when its values were actually parameterised, so the two can never drift apart. Scanning the text after filling with some stricter pattern would still depend on user input, so it does not fix the cause.

ActionQuery3 is filled without parameters and is never run as SQL here, so it stays as it is. ActionQuery6 already always gets its own dictionary, and I leave that alone. Null or empty texts give a null dictionary. Because their fill calls are already guarded by IsNullOrEmpty, nothing runs for them. In the ActionQuery and ActionQuery2 blocks the old code used a null-coalescing check, and the null dictionary now gives the same outcome for empty texts. The check stays case-insensitive as before, so "SELECT" still counts. A written text that contains "select" only as part of an address still counts as a query, as it always has; I keep that rule and only stop user values from affecting it.

Other callers of SetStringDataQuery that feed the result into GetDataTableData probably also need a look. Any that still inline values into SQL should pass a parameter dictionary through in the same way, so that quoted values such as names with apostrophes work.

A test should send a mail action whose ActionQuery2 is a bare form placeholder, with the form value set to an address containing "select". It should assert that the message goes out without error and has a RCPT TO for that address. The same test should keep a report attachment built from a real select query with a value containing an apostrophe, to show that query texts are still run with parameters.